Two Band objects that differ only in their HomeWavelength are currently treated as equal by Band.ValueEquals. As a result, a change to a band's home wavelength can go unnoticed wherever value equality is used. Band value equality should take HomeWavelength into account.

ValueEquals on Band currently returns false only on these conditions: rhs is null, AutoExposeType differs, WavelengthGroup differs according to ValueEqualsSafe, Name differs according to StringUtil.EqualsSafe (which handles the null Name left after reading version 1 data), or FactoryDefined differs. The comment says plainly that HomeWavelength is left out. So a band whose only edit is to HomeWavelength compares equal to its original. Any caller that uses ValueEquals to decide whether something changed, needs saving, or matches another band will then ignore that edit.

The fix is to add an inequality check on HomeWavelength to the same guard and to update the comment. I keep the rhs null check first so the short-circuit protects every later access. A direct != comparison should be enough if HomeWavelength is a value type. If it turns out to be a reference or nullable type, I need to confirm that != gives value semantics. GetHashCode, if Band overrides it, probably needs a look to stay consistent with the new equality. Callers that relied on HomeWavelength being ignored, such as code that matches factory bands, should also be checked. A test should confirm that two bands identical except for HomeWavelength are unequal, that identical bands are still equal, and that null rhs still returns false.